Several local variables in the letter selector read poorly, and that makes its trickier logic hard to follow. The backtracking step in drag selection uses `tmp`. The shuffle routine uses `listInts` for the permutation and `letterPos` for a transform. The word submission uses `sword`. These names say nothing about what the values mean. In the shuffle especially, readers struggle to see how the permutation drives the tweens, the sibling reparenting and the reorder of `_letters`. I want these names to describe their roles, with no change in behaviour, so the code is easier to maintain and review.

The selector has three places where the names hide the intent. When the drag steps back, the code pops the top of `m_selectedButtons` into `tmp`, peeks at the new top to set `m_lastLetterButton` (or null if the stack is empty), then pushes the popped button back. The popped value is the button that stays current after the step back, since `m_currentLetterButton` has just been set to the old `m_lastLetterButton`. So `newCurrent` fits. The stack and its count stay the same afterwards, and so does the `_lineController.SetPoints` call.

The shuffle is the part that most needs this. `listInts` is a shuffled permutation of the indices 0 to `_letters.Count - 1`, and it is used three ways. `_letters[listInts[i]]` tweens to slot i's position. The same order decides the `SetParent` sequence into `m_buttonsContainer`, and that sets sibling order in the radial layout. Finally `OrderBySequence(listInts)` rebuilds `_letters`. Calling it `order` lines up with the existing comments about button order[i] going to slot i. I'll update the comment with the example [2,0,1] so it uses the new name. `letterPos` holds a Transform, not a position, and it sits next to `currentPos`, which is a position. That is misleading, so it becomes `letterTransform`.

In the word submission, `sword` reads like a weapon. `selectedWord` says what it is: the string built from the selected letters, logged and passed to `m_crosswordController.TrySelectWord`. The log text "Select " stays as it is.

I'm only renaming here. I'm not extracting helpers or reworking the pop/peek/push into something like indexing into the stack. Those would change structure in a sensitive interaction path and make review harder. Every use of each name is inside its own method, so there is nothing to update elsewhere. The same naming pass is probably going through other files, such as the dictionary adapter's `model` to `word`. No new tests are needed, since behaviour is unchanged. Any existing checks, such as the shuffle leaving `_letters` in the visual order or backtracking restoring the last button, should still pass unchanged.